An administrator whose role only has the right to add articles opens the Add Article form, but the category (class) drop-down stays empty. The list loads from a page that needs view rights. With only the add right, the administrator should still see the channel's categories when adding an article.

On first load, Add_Article binds the channel drop-down, date fields and hit count, but classId_droplist gets its options from the page's script. That script requests Channel_Class_Add.aspx, and that page demands the view permission. An administrator whose role grants only the add operation gets no categories back, so the form cannot be filled. I don't want to relax the permission on Channel_Class_Add.aspx, because that widens access to a page for a different job. Instead I'll have this page supply the list itself, so only the add right is needed. In the initial-load branch I call VelvilixChannelClass.BindDropDownList_Class with _channelID and SelectChannelClass_Reader(_channelID). The script's xhr.open URL probably also needs to point back at this page with a channelId parameter, and the page needs to answer that request. I still need to check that part.

A test should create a role with only OperateCode 1 and sign in as an administrator in that role. It then loads Add_Article, pulls the URL out of the xhr.open call, fetches it for channel 1, and asserts that a known category such as 新闻动态 appears.